Pull and knockup effects sometimes never end. When a remaining pull-end, knockup-end or knockup time lands exactly on zero after a tick, the character stays stuck in that state. Every one of these timers should reliably fire its end handling when time runs out.

Each timer on characterMove is reduced by duration every tick. The end handling, such as CharacterControlUtility.PullEnd or KnockupEnd, only runs when the value drops strictly below zero. The outer guards make this fail. pullEndDuration is only processed while it is greater than 0, and knockupDuration only while it is not 0. So if a subtraction leaves a value at exactly 0, the end branch is skipped on that tick and the guard blocks every later tick. The end call is lost for good. With exact durations such as fixed steps, landing on 0 is quite likely. knockupEndDuration probably has the same kind of guard, which is worth checking.

I will change each comparison from strictly less than to less than or equal to zero, so hitting zero counts as expiry. The value is still clamped to 0 afterwards, so nothing else changes. I considered loosening the outer guards instead, but that would fire end handlers every tick for idle timers. A test should use a duration that divides the timer exactly and check that the end handler runs once.